Code in the Galnelio.Helper namespace that calls Math.Abs or Math.Round fails to compile or resolve, because it reaches the project's own math helper class rather than the framework's. Those calls should work for Single, Double and Decimal values, with exactly the framework's results.

Today the helper class holds only angle conversions, such as turning radians into degrees with rad * 180.0 / PI. Its name probably matches Math, so inside Galnelio.Helper an unqualified Math resolves to this class. Abs and Round then do not exist there. I could rewrite every caller to write System.Math, but that spreads across code that is still being brought in. I could also rename the class, but that breaks the existing conversion callers. Thin forwarding members are the smaller step. They give Abs for Single, Double and Decimal, and Round with a digits argument for Double and Decimal.

Each member simply calls System.Math, so behaviour stays identical. This includes Round's default midpoint-to-even rule, and Decimal staying Decimal with no trip through Double. Integer callers would widen to one of these overloads and get a non-integer result, so I still need to look at whether any exist. A test should check that Abs of negative values works for each type. It should also check that Round(2.5, 0) and a Decimal midpoint give the same result as System.Math.Round.